The source test classes that run plug-ins through the test host, including the TCP client tests, each create and tear down their own host. Every test should have its host's sources stopped, and its local peer released, once it finishes. That keeps running sources and open ports from carrying into later tests.

Today TcpClientTests implements IAsyncDisposable, owns a private TestHost, and in DisposeAsync awaits the host's disposal (TestHost.DisposeAsync just stops all sources) before stopping its TcpListener peer. About ten test classes copy this same pattern. I suspect the xunit version in use does not reliably call IAsyncDisposable on test classes, which would leave sources running between tests; that still needs a check. I also want one place that owns the host. So I am adding an abstract HostTests base on IAsyncLifetime, which xunit runs after each test. It holds a protected _host field and has a virtual DisposeAsync returning Task.

I am not adding an IAsyncLifetime implementation to each class. That would keep the copied host field in every class. In TcpClientTests I drop the field, inherit the base, and override DisposeAsync. The override calls base first, so sources stop before the peer they talk to goes away. Then it stops _peer. Classes with nothing extra to clean up, such as SchedulerTests and SiaTests, drop their DisposeAsync entirely. A test should confirm that a host's sources are stopped after each test, and that in TcpClientTests the peer is stopped only after the host.